Two lobby problems need fixing. When the GDPR step has no consent page to open, lobby initialization silently stops. Also, every WebGL user and every non-VIP user is shown the "mobile only" prompt for tournaments. That prompt should appear only when a tournament genuinely does not support WebGL.

In the GDPR handling, the branch where a gdprTask is present opens gdprTask.TargetUrl through _appFramework.OpenExternalLink. When that condition fails, there is no else branch, so nothing calls InitWithGDPR and the lobby never finishes setting up. I want that fall-through path to continue initialization by calling InitWithGDPR(false), since no consent was captured. I still need to check that InitWithGDPR handles false cleanly and that no other path already calls it, which would make it run twice.

In the tournament validation, the branch that shows TITLE_MOBILE_ONLY triggers on _appFramework.IsWebGL || !_userDataManager.IsUserVIP(). That blocks every WebGL user and every non-VIP user, regardless of the tournament. I want to gate it on !isWebGLSupported, which is probably computed earlier in the method. I need to confirm where it comes from and what it covers. The prompt text and the "VIP Upgrade" and "Select League" buttons stay the same. Tests should cover two things: a missing GDPR task still completes init, and a WebGL-supported tournament passes validation without the prompt.